The debug image that draws a matched pair side by side puts the target's end of each correspondence line, and the target's half of the overlaid transform outline, in the wrong place whenever the two pictures sit differently on the canvas. The target keypoints and the transformed points are brought back into image coordinates with the source picture's canvas placement rather than the target's. Each line and outline should land on the right pixels of the target image, so the visualisation can be trusted when checking matches and fitted transforms.

The drawing routine puts bitmapSource on the left and bitmapTarget to its right. It computes one inverse, the inverse of graphNodeSource.TransformImageCanvas, and maps every keypoint through it. The source keypoints map correctly. The target keypoints also go through the inverse of the source node's canvas transform before being scaled by imageScaling and shifted by bitmapSource.Width. The same thing happens further down: each outline point is pushed through transform into target space and then brought back with the source's inverse. So unless both nodes happen to have the same canvas transform, the red lines and the target-side outline are offset or distorted.

The fix is to compute the inverse of graphNodeTarget.TransformImageCanvas once, next to the existing one, and use it wherever a point belongs to the target: location2 in the correspondence loop, and transformedPoint after it is normalised in the outline block. Everything on the source side stays as it is, including the point mapped with inverseTransformImageCanvas. I could compute the target inverse inside the loops, but that would redo a matrix inverse for every correspondence. Computing it once before the loop matches how the source inverse is already handled. The added horizontal offset of bitmapSource.Width and the imageScaling factor are correct for the target half as they are.

For a test, the useful case is two nodes with clearly different canvas transforms, such as different translations. The drawn endpoint of a correspondence should then equal the target keypoint mapped by the target's inverse, scaled, and offset by the source width. Because this is a drawing routine, it is probably easier to check by eye on a real pair than to assert pixel values. When both canvas transforms are the identity, the output should be the same as before.